When a page appears, the view model always refreshes, even while disconnected or already busy. The comment says CanRefresh makes that call a no-op, but it does not: the refresh runs anyway. Appearance-triggered refreshes should honour CanRefresh and skip when it says no.

AfterOnPageAppearing queues a main-thread callback that awaits RefreshCommand.ExecuteAsync(null) with no check. The comment assumes CanRefresh blocks the call. On this command type, though, ExecuteAsync runs the body whatever CanExecute returns; only a bound button consults CanExecute. So a page that appears while disconnected, or while a refresh is still running, starts a refresh it should not.

I don't want to rely on ExecuteAsync guarding itself, so I'll call RefreshCommand.CanExecute(null) inside the main-thread callback and execute only when it returns true. Checking at that point, not before queueing, means the decision uses the state at the moment the refresh would start. Another view model has the same unguarded pattern, and I'll fix it the same way. Other ExecuteAsync call sites probably need a look too. A test should make CanRefresh return false (disconnected or busy), trigger appearance, and confirm the refresh body never runs. It should also confirm a refresh still runs when CanRefresh returns true.